Every export worker, including the graph run, opens its run in the saving log with the same five-line banner, but each keeps its own pasted copy. Those copies can drift apart. The banner should be written from one place so that all runs start their logs identically.

Today `BeginRunGraph` writes `ConstantsDll.FIVE`, `SIX`, `SEVEN` with `DateTime.Now`, `SIX` and `FOUR` inside a try/catch. If logging throws, it formats the exception with `ConstantsDll.TWELVE` and writes an error tagged "VC.G.030". The Office 365 worker and the DoWork worker carry the same block, differing only in their tags. I am adding one private helper in the DoWork worker's file and calling it from all three. The call from other files probably works because these are parts of one partial class, but I should check that. A shared helper is better than a constant list of lines because the try/catch, which keeps a failed banner from stopping the run, also gets written only once.

The helper reports failures as "VC.DW.001", so a banner failure in the graph run no longer carries "VC.G.030". Anyone who searches the logs for the old tag needs to know this. The rest of `BeginRunGraph` stays as it is: the export-type line, `FOUR`, then `ThreadInitializaion`. A test should check that a graph run's log starts with the five banner lines in order, then the export-type line. It should also check that a throwing logger is caught and the run continues.